The KRL variable code in the KSS cross component no longer lines up with the current names of the parser failure kinds on `KrlParserException.Failures` and the blacklist states on `ErrorState.BlackState`. Those enums now use different member names, so this file probably no longer builds. Please bring it in line with the current names. The behaviour must stay exactly the same. Each parser failure should still map to the same OPC UA status code, and the blacklist should still be checked once per variable and the result cached.

Today this file turns a `KrlParserException` into a `StatusException` by switching on its failure kind. `NoData` gives Good, `MissingResult` gives BadWaitingForInitialData, `UnknownResult` gives Uncertain, `InsufficientArraySize` gives BadWaitingForInitialData again, and anything else gives BadUnexpectedError. Further down, when `CurrentBlackState` is still `NotCheckedYet`, it calls `blackIndicator.IsBlack` on the browse name and stores `YesItsBlack` or `NoItsNotBlack`. Those member names are probably no longer in the enum definitions, which seem to have been renamed in the same way as the profile enums nearby.

I am only renaming, one to one. `InputEmpty` replaces `NoData`, `ArrayInitializationIncomplete` replaces `MissingResult`, `UnknownFieldType` replaces `UnknownResult`, and `ArrayResultGreaterAsVariable` replaces `InsufficientArraySize`. For the blacklist, `None` becomes the "not checked" state, and `Blocked` and `Valid` become the two results. I am not remapping any status codes, because callers build their DataValue only from the status code, and any change there would change what clients see.

The main risk is the blacklist guard. It now runs only while the state equals `None`. I still need to confirm that a new `ErrorState` starts at `None`, for example as the enum's default value. If it does not, the check would silently never run. The explanatory comment above the switch still says `NoData`, so I will reword it to match the new name. Tests should pin each failure kind to its status code, including the default branch. They should also check that `IsBlack` is called once per variable and that the cached state is `Blocked` or `Valid` to match its answer.